In the Arrow component, the field that holds the child "Arrow2" transform is named `test`. That reads like leftover debugging and hides what the field is for. Rename it so it clearly names the child it refers to. Behaviour must stay exactly the same.

The Arrow component stores a private Transform that gets filled in Awake with `mTransform.FindChild("Arrow2")`. Each Update then zeroes that transform's z euler angle so Arrow2 stays upright while its parent turns. The field is called `test`, which says nothing about its role and makes the Update line hard to read. The fix is a pure rename to `arrow2`, matching the child's name in the hierarchy. Because the field is private, nothing outside this class can depend on it, so the only places to change are the declaration, the assignment in Awake and the reads and write in Update.

I am leaving the FindChild call and the missing null check as they are, since this is a rename only. A test is hardly needed. It is enough that the project compiles and that Arrow2 still keeps its roll at zero at runtime.